The skid mark mesh builds its quads with its own triangle index list and mesh assignment, duplicating the particle mesh's quad code. Both should share one way of filling a mesh with quads, so the index order and mesh update stay consistent and are fixed in one place.

Right now SkidMark's mesh update fills vertices, colors and uv for n quads, four vertices each. It also allocates an n*6 triangle array with the indices v, v+1, v+2 and v, v+2, v+3 for every quad. Then it clears m_mesh and assigns all four arrays. particle_mesh does exactly the same steps for its particles, and MeshCollector repeats particle_mesh's mesh creation in Awake.

I am moving the quad-filling into a static helper on particle_mesh. That class already owns this pattern, and a static keeps SkidMark from having to inherit from it. The helper derives the triangle count from vertices.Length / 4, so SkidMark only passes its vertices, uv and colors arrays. The vertex layout stays the same: four vertices per quad, in order around it. That keeps the winding identical. When n is zero the helper still clears the mesh and assigns empty arrays. A test should check that a few skid quads still produce 6 indices per quad in that order.